The tree-binding base class's add/remove-child parameter is called `rebuild`, which is easy to confuse with the `rebuild` flags that subclasses carry for their own methods. It should say plainly that it controls rebuilding the tree. The collection binding also needs to be splittable across files.

Right now `GeojsonCollectionLayerBinding` and the other bindings call `AddChild` and `RemoveChild` with a named argument `rebuild:`. Several callers also have a local parameter named `rebuild`, so they read `rebuild: rebuild`. That line does not say whether the flag means rebuilding the layer, the collection, or the whole tree. I am renaming the base-class parameter to `rebuildTree` so every call site says exactly what it triggers. The alternative is to rename each caller's local `rebuild`, but that touches many more signatures, and the ambiguity would still sit in the shared API.

Because callers use named arguments, every `rebuild:` call site breaks at compile time once the base parameter changes. These include the assets bindings, `GeojsonLayerBinding` and the loop in this collection binding. The compiler will list them all. Callers that pass the flag positionally keep working and need no edit. I am also marking the collection class `partial` so its logic can probably move into a second file. Behaviour should not change, so a build plus the existing add/remove tests should be enough to confirm it.